The read-only tools in the toolbox no longer line up with the regenerated ActivityExchange client and the current tool contract. They are classified with the old read kind and pass DbTarget values that the client no longer exposes, so the code fails to build. The pivot-tree loader needs to target the right database again and report itself as a plain read.

LoadFullPivotTreeTool reports ToolKind.Query. It calls Pivot_Loaded_GETAsync with Telbevex_Api_ActivityExchange_Infrastructure_DbTarget._1, a member whose meaning is unclear from its name. Across the sibling tools, the same pattern appears: Query becomes Read, and scattered targets such as Default, Index, Main, Current and Detail collapse into V6 or ActivityExchange. That points to the enum and the tool-kind vocabulary having been regenerated or renamed, so the old members probably no longer exist. The AE-side tools, including the wbs rollups and the instance resource assignments, use V6, so the pivot loader belongs with them.

I only update the kind and the enum member. I leave the positional arguments and the fault check as they are, because no parameters were renamed for this call. Other call sites elsewhere probably need the same sweep, and they still need a look. A test should check that Kind is ToolKind.Read and IsIdempotent stays true. It should also check that the request carries DbTarget.V6, and that a faulted response throws before conversion.